A wall sleeve whose floor ID is 0, meaning it is not on any floor, must still show up in the sleeve chart data. It should not be dropped or break the read. Today nothing checks this, so a regression could go unnoticed.

Get_ChartData_Sleeve builds the sleeve list from the model's SKBldSecSleeve.Xml. It probably resolves each sleeve's FloorID against the model's floors. A FloorID of 0 matches no real floor, so a change to that lookup could quietly skip the sleeve, throw, or leave Floor null. The existing tests use the fixture as it is, where sleeve 1 sits on floor 2, so this case is never exercised. I only want to pin the behaviour with a test; no production code needs to change for it.

I'll follow the existing pattern. EditModelFile rewrites sleeve 1's attribute from FloorID 2 to 0, and the test opens the chart through OpenChart. It asserts exactly one sleeve comes back, that its Floor.ID is 0 rather than null or a stale value, and that AreaData.ID is still 1. Assert.Single assumes the fixture holds one sleeve, which is probably true. I still need to check that EditModelFile fails when the search text is missing. Otherwise a fixture change would make this test pass without testing anything.